Several device test classes (ILSF13, XTL302, Pavo2) each carry their own copy of the same few lines for finding a loopback port that nothing listens on. The wanted outcome is that this logic lives in one place in the test project and every "no device answers" test uses it.

Right now ConnectWhereNoDeviceAnswersFailsWithAnError in the ILSF13 tests starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from LocalEndpoint, stops the listener, and points the device at 127.0.0.1 on that port with a 2000 timeout. The XTL302 and Pavo2 tests repeat the same four lines. I'll put this into one static helper in the ScanSystem.Tests namespace that returns the port, and have each test call it. The trick stays the same, so the small race where another process takes the port after Stop is unchanged. The helper just makes that assumption live in one place.

Once the test files no longer use IPAddress or IPEndPoint directly, their System.Net import can go. System.Net.Sockets probably still matters to other tests in those files, so I'll leave it. There is no new behavior to test. The existing connect-failure tests should still raise their errors the same way.